Two validation and editing bugs need fixing. First, a required list that has no data at all, such as a document with every party removed, passes the required check. Second, switching a choice to another alternative can leave the old alternative's data behind, so both get written out. Validation should flag the empty required list, and each choice should serialize only the alternative that is picked.

Today the collection's CheckRequired starts true and only ANDs together its children's results. An empty list has no children to fail, so a collection with minOccurs above zero and no data passes silently. I'll have it report a "dp-Required" error through ValidateResult and return false in that case. The foreach still runs afterwards so every child gets checked. A test should remove all party nodes and expect the "dp-Required" count to stay at 2 with no parse errors.

For choices, Choose only clears the current choice and the new one. ClearData apparently leaves a required alternative holding data, so the old one still serializes. Choose should mark every alternative as having no data before marking the chosen one. The tag-matching loop should also clear alternatives that don't match. Otherwise a stale alternative could be picked up again later.

Because of that, IndexReferenceInformation should stop adding indexIds to the choice as required, since the ids stay optional beside a name. A test should switch each stream's rate type by tag and assert each kind appears exactly once in the XML. It should also assert that ClearData afterwards drops floatingRateCalculation.